When tip loading is manual, pressing the right "Load" soft key starts the tip load straight away, with no regard for the basket sensor. The other manual trigger on this screen refuses to load unless the basket sensor is active or disabled; when it refuses, it plays a warning and counts the failure. The soft key should behave the same way, so an operator cannot start a load without a basket in place.

In manual mode (when TipLoadAutomatic is false), the key-handling branch calls RunTipLoad only if _bm.BasketSensorActive is true or _tsd.BasketSensorEnabled is false. If neither holds, it plays TermSound.WARNING and increments _failedCount. In Setup, though, the right soft key is bound directly to RunTipLoad through a SoftKeyHandler, so that path skips the basket check entirely. That mismatch is the bug. I'll pull the check-then-load-or-warn block into one private method that matches the SoftKeyHandler signature. Both the key branch and the soft key will call it, so the two paths can't drift apart again. Putting the basket check inside RunTipLoad itself would also work, but it might change other callers, which still need a look.

A test should cover three cases. With the sensor enabled but inactive, pressing the soft key warns, increments the failure count, and does not load. With the sensor active, it loads. With the sensor disabled, it loads whatever the sensor reads. Setup resets _failedCount on every redraw, and that should stay as is.